Several code-check forms in the CodeCheck namespace use misspelled private method names. Examples are GetAmplicationFactors, SetDependentParametersTpScreem, GetClassificationUnambious, CheckXBraceAdequancy and SetGlobalKAtrributes. The typos make the code harder to search and read. They should be spelled correctly everywhere, with no change in behaviour.

In this form, GetAmplicationFactors builds a Double3D from the gravity, dead and live ASD factor text boxes. The code-check routine calls it right after it reads nudFirstLS and nudLastLS. The name is a typo for "amplification". The same private method name, with the same typo, appears in the ASCE10, AISC9 and AISC14 forms and in the individual-check forms. Searches for "Amplification" miss every one of them. A few neighbouring helpers have similar slips, such as "TpScreem", "Unambious", "Adequancy" and "Atrributes".

Each method is private to its form, so renaming it touches only the definition and its call sites in the same class. Nothing public or serialized changes. I rename the method in every form, along with any local variable that copies the typo, rather than adding a correctly spelled wrapper that leaves the old name behind. Designer files and event wiring probably don't refer to these helpers, but I still want to grep for any remaining "Amplication" before building. Behaviour does not change, so a clean compile is the main check. The factors returned still come in gravity, dead, live order.